The first-run test asserts that the Status table is empty by querying the database at assertion time. Other fixture setup runs before then, so the count may not reflect the state at startup. The test needs the status count from startup, before authentication and later work.

The support fixture initialises the source manager and plugin finder, then sets FirstRun by checking whether the stored auth token is empty. After that it performs an XAuthCommand with the test credentials. The first-run test runs "select count(*) from Status" only when it asserts. By then authentication and possibly other fixture work have run, so the zero it expects is probably not measuring a clean first run.

I'll capture the count in the fixture right after FirstRun is computed and before the XAuthCommand. I'll expose it as a read-only StoredStatuses property, mirroring how FirstRun is exposed, rather than trying to reorder or isolate the later setup. The test then asserts that fProgram.StoredStatuses is 0L. The query must run against the already-initialised database, so it belongs after the init calls. The test should pin down that a first run starts with zero stored statuses.